Japanese era dates written with full-width digits, such as "令和２年１２月３日", are not read correctly today, unlike the same dates written with half-width digits. Users often type full-width digits, so these inputs should parse to the same era, year, month and date.

The wareki parsing routines, SplitWareki and the one behind ConvDate, have a step commented as full/half-width adjustment that only strips spaces. Their patterns use "\d", which in .NET also matches full-width digits. So "令和２年１２月" probably matches the pattern, but the captured groups then reach int.Parse, which likely does not accept them. I will add a replacement in both routines that rewrites every "\d" match through char.GetNumericValue, so each digit becomes half width before matching. I am not narrowing the patterns to [0-9], because that would only reject such input. A broad Unicode normalisation might also alter era names or other characters, so I am avoiding it.

The test should check that SplitWareki on "令和２年１２月" gives 令和, 2 and 12, and that ConvDate("令和２年１２月３日") returns 2020-12-03. The test file needs a using for the Static namespace.